Across the client code, prefab instantiation still wraps `Instantiate` in explicit `(GameObject)` casts or `as GameObject` conversions. These are leftovers from the old non-generic API. They add noise, and `as` can silently hide a type mismatch as null. The calls should read cleanly and behave exactly as before.

In NSmartPickManager, three spots clone an effect prefab with `(GameObject)GameObject.Instantiate(...)`: two `EffPerfab` clones placed at `m_TargetConnect.EndPos`, and the `EffPrefab` clone whose `NTargetConnect` component becomes `m_TargetConnect`. Those variables are probably already declared as `GameObject`. If so, the generic `Instantiate<T>(T original)` overload is picked and returns `GameObject` directly, which makes the cast redundant. I am dropping the cast rather than switching to `as GameObject`, which is what many of the sibling files use. `as` turns a mismatch into a silent null. Dropping the cast lets the compiler check the type. The existing null checks after instantiation stay as they are.

The same cleanup goes through the other managers, GUI classes and behaviours. In NSession I also remove the redundant `as NSession` on `AddComponent<NSession>()`. One edge case needs a look: if any source variable is typed as plain `Object`, removing the cast breaks compilation. I need to confirm the declared type at each call site. Behaviour is unchanged, so no new test is needed. A compile plus spawning a few effects and confirming they appear is enough.